When I play as black and capture the red king, the game-over screen says "You lose" while the win sound plays. When red wins against a black player, that player sees "Victory / You win!" over the lose sound. The on-screen result is decided by piece colour, but the sound is decided by the player's side, so the two disagree for anyone playing black. The same mismatch appears for results decided outside the board, such as the repeated-check loss. The title, text and sound should all reflect whether the local player actually won.

At the end of updatePosPieces the code calls isGameOver(mBoard). That returns 1 when red has won and -1 when black has. A result of 1 always opens GameOver with the "victory" title and the "youwin" text. A result of -1 always sets the "youlose" text. Only the sound checks isRed. For a red player everything lines up. For a black player the text is inverted while the sound is right. setGameOver, used for results decided elsewhere such as the repeated-check loss, repeats that branching exactly, so it has the same flaw.

The cause is that the branch tests the raw winning colour and not the player's outcome. I could add isRed checks inside each branch to flip the texts. That would double the branches in two places that already drift. Instead I'll have setGameOver compare the winning colour against the player's own: gover equal to (isRed ? 1 : -1) means the player won, so it gets the victory title, the win text and playSoundWin. Any other non-zero value means the player lost, so it gets the lose text and playSoundLose. Zero still does nothing. updatePosPieces then just calls setGameOver(isGameOver(mBoard)), so both paths share one decision. I'll also update the doc comment: gover is the winning colour, 1 red or -1 black, and texts and sound follow the player's side.

The lose branch still sets only the Text and never writes the Title. I'm keeping that as it is. Callers of setGameOver elsewhere probably already pass the winning colour in the same 1/-1 convention, but I still need to check that the repeated-check caller does not pass a player-relative value. If it does, the new comparison would flip it.

For tests, TakingTheKingEndsTheGame should become a theory over both sides. Side 0 plays red and takes a black king on row 0. Side 1 plays black and takes a red king on row 9. Both must show "GameOver/Title: Victory" and "GameOver/Text: You win!" and play the win sound. A further move must leave the screen unchanged. The black case is the one that currently fails.